The brush-and-colour multi-binding converter accepts a null colour in its second slot, which can crash or misbehave when a binding has no colour yet. A missing colour should simply leave the target unchanged, while a missing brush stays allowed. The class summary should say so.

Right now `ColorsToColorConverter.Convert` checks each slot with the same pattern: null or the expected type. For slot 0 that makes sense, because a missing `SolidColorBrush` just means there is no brush colour to weigh. For slot 1 it is wrong. `Color` is a value type, and the rule in the comment ("the bound colour wins unless it is opaque and the brush colour is not") needs a real colour to compare. The later code probably unboxes `values[1]` to `Color`, and a null there would then throw instead of being handled. I could invent a fallback, such as transparent or the brush colour, but that would quietly produce a colour nobody bound. Returning `Binding.DoNothing` matches how every other bad input is already treated.

So the slot 1 check becomes a plain type test, which rejects null as well. The slot 0 check stays as it is, and the summary now says a null brush is accepted. Other places that build this multi-binding still need a look, in case any of them relies on passing a null colour.

Tests should pin down four cases. A null in slot 1 yields `Binding.DoNothing`. A null brush with a valid colour still yields a colour. A non-`Color` value in slot 1 yields `DoNothing`. A value count other than two yields `DoNothing`.